Several helper methods in the AI action-encoding code store an intermediate offset in a local called `neutralAI`, even though the value has nothing to do with a neutral AI player. In one place it is a scroll type, and elsewhere it is a cult's position relative to the first cult resource. The misleading name makes these encoders harder to read and review, and readers may think neutral-AI logic is involved. The wanted outcome is that each local's name says what the value really is, with every method still returning exactly the same action number.

Today `MasterExchangeScroll` casts the `Type` of the chosen round scroll to an int and adds it to `MasterActionNum.ChooseScroll`. The four cult helpers, `MasterPlacePriestForCult`, `MasterSpendPriestForCult`, `MasterEarnChosenCult` and `MasterPayChosenCult`, subtract `RessourceType.Fire2C` from the cult and add the result to their action base. All five hold the intermediate value in a local named `neutralAI`. The name probably came from copying one snippet into the others and never renaming it. It describes none of these values.

The fix is only a rename. In the scroll method the local becomes `scrollType`. In the cult methods it becomes `cultIndex`, since the value is the cult's offset from Fire2C. I could inline the expressions and drop the locals, but a named intermediate documents what the offset means, so I keep one. I am not changing any arithmetic. In particular I leave alone the fact that the place and spend priest helpers both add to `PlaceSpendPriestCult`, because that is outside a pure rename. The same pass includes two small clean-ups in other AI files: `DoUpgradeShip` becomes `DoUpgradeShovel` where it actually guards the shovel upgrade, and a redundant `mgr` alias of `messageManager` in `PlayerTurn` goes away so the parameter is used directly.

Since every change is a local rename or alias removal, behaviour should not change. Each new name must be replaced consistently within its own method, and nothing outside uses these locals. A test, if one exists or is added, should pin the returned action numbers. For example, for each cult it should check that each helper returns its base plus the offset from Fire2C, and that the scroll method returns `ChooseScroll` plus the scroll's type.